The DO comm-loss and latch-time settings on this form do not match their own error messages. Time1 and Time2 say "between 0 and 65535" but reject 65535. The set buttons also send whatever was typed, so padded or signed input reaches the device as is. If no DO action is picked, the command goes out with an index of -1. Latch time is sent with no check at all, and the node ID is sent as raw text even after it has been validated. The device should only ever receive clean, in-range numbers and a real action choice, and the user should get a clear message otherwise.

Today btnSet1_Click and btnSet2_Click parse the time box with int.TryParse and then reject x >= 65535. The comment even says only 0 to 65534 pass, yet the message tells the user 65535 is allowed. After the check they ignore x and concatenate the text box contents into "AT+DOCOMMLOSS=...". Neither handler looks at the combo, so an unselected cmbDOCommLossStatus1 or cmbDOCommLossStatus2 is sent as "-1". btnSetLatchTime_Click does no checking and sends txtLatchTime.Text directly. btnSetId_Click validates into nId but then sends txtID.Text.

The root cause is the same in the comm-loss and ID handlers: validation and transmission use different values. int.TryParse is lenient about surrounding whitespace and a leading sign, so the text that passed the check is not necessarily the number the firmware should see. I could trim the text instead, but then I am still trusting a string I have already turned into a number. Sending x.ToString(), nId.ToString() and the parsed latch value makes the wire format canonical and guarantees that what was range-checked is what goes out. For the bound itself, changing to x > 65535 makes the check, the comment and the message agree.

For latch time I parse with ushort.TryParse instead of int plus a manual range test. The type's range is exactly the 0 to 65535 the message states, so one call covers non-numeric, negative and too-large input. The comm-loss handlers could use the same approach. I am keeping them on int with explicit bounds for now, to keep that change small and in line with the sibling device forms, which use the same int pattern and need the same fix.

For the combo, I considered defaulting SelectedIndex to 0 so -1 can never occur. In this form, however, index 0 is NULL, so a default would silently choose an action for the user. An explicit "Please choose DO1/DO2 action first" message, shown before any command is built, is better. The other device forms carry identical comm-loss and ID handlers and should get the same treatment so behaviour is consistent. Their combo orders differ, but the -1 guard does not depend on the order.

A test should pin down several things. 65535 is accepted and sent as "65535". 65536 and -1 are rejected with the Time1/Time2 message. Padded input such as " 30" goes out as "30". With no action selected, the message appears and no command is executed. For latch time, "abc", "-1" and "65536" are rejected and "65535" is sent. For the ID, the parsed number is sent rather than the typed text.